When a method chain such as .ReturnObj().Call().ReturnObj().Call() returns an intermediate value that is not a NetObj, the wrapper created for it is recorded twice among the owner's children. Disposing the owner then disposes that wrapper twice. Each intermediate wrapper should be released exactly once.

In the sub-step loop, a lastReturnVal that is non-null and not already a NetObj goes through wrapInNetObj. The result is then added to children explicitly. The comment in that block says wrapInNetObj already registers the wrapper in children. So the same object lands in the list twice and gets disposed twice when the parent is disposed. That is at best wasteful and at worst a double release of the underlying object.

My fix is to rely on wrapInNetObj's own registration. I drop the explicit children.Add and the null check that guarded it, and assign the wrapper straight to lastReturnVal. I should still look at wrapInNetObj to confirm it adds to children on every path and how it handles a null result. A test should chain two returning calls, dispose the owner, and check that each intermediate wrapper is disposed once.